Reading an integer from XML crashes when the element text or attribute holds a non-integer number such as "1.5" or "2.7". The integer readers treat that text as numeric, so they do not fall back to the default, yet the conversion then throws. One stray decimal in a settings or info file can stop the program. These readers, including the generic attribute reader when asked for an int, should return the nearest integer instead of throwing.

Today GetValueInt (both overloads), GetAttributeInt and GetAttribute<T> first check the text with SMath.IsNumeric. If it passes, they hand the raw string to Convert.ToInt32 or Convert.ChangeType. A string conversion to int parses integers only, so "1.5" passes the numeric check and then fails at the parse. The existing comment on GetValueInt already notes this. I could make the guard stricter so that decimals fall back to the default, but that would silently turn 2.7 into 0 or into the caller's default. That is a worse outcome than a nearby integer. Instead I parse the text as a double first and convert that double to the target type. For int this rounds, and for double it leaves the value unchanged. String targets in GetAttribute<T> return before this point, so they are not affected.

The double-to-int conversion rounds midpoints to even, so 1.5 becomes 2 but 2.5 would also become 2. Callers should probably know that. Convert.ToDouble uses the current culture. Whether that matches how IsNumeric parses still needs a look. I'll update the comment to say the value is rounded rather than rejected. Tests should show that "2.7" gives 3 through both GetValueInt overloads, and that "1.5" gives 2 through GetAttributeInt and GetAttribute<int>. Plain integers and double reads must keep working as before.